Several level tests check the same thing by hand: after a wait the level is still on scene 0, and a moment later the game has moved to a result scene. Each test spells this out as four lines, and the checks are not consistent. The timer-expiry check tolerates a 0.4 s window, while the bomb and captive checks use 0.2 s. I want all of these scene-change timing checks to read the same way and to hold to the same 0.2 s tolerance, so that a regression in when a level ends is caught just as precisely in every case.

In three places the test does the same sequence: a wait, an assertion that Scene is still 0, a "wait 0.2" (or 0.4), then an assertion of the target scene. The bomb-defused case ends on scene 5 after 2.9 s plus 0.2. The captive-death case ends on scene 6 after 2.9 s plus 0.2. The time-out case runs level 2 with a 2-second setting and waits 14.3 s before checking scene 0, then waits another 0.4 s before expecting scene 6. That last window is twice as wide as the others, so it pins the transition time less tightly. I'll put the pattern into a small static helper in the test class that takes the wait command and the expected scene, always does the 0.2 s step, and asserts both ends.

For the time-out case I'll shift the first wait to 14.4 so that the 0.2 s window, from 14.4 to 14.6, still falls inside the old 14.3 to 14.7 span. Because the helper issues the wait itself, I can't pass it through Run. Instead I'll build the scene with LevelScene.Build(2, 2) and hand the wait to the helper. I should check that Run does nothing beyond building and executing its commands, so the two approaches match.

In the captive test the 2.9 s wait currently comes before the check that the Death clip is playing. With the helper, that wait happens afterward, so Death is now asserted right after the touch. This is a slightly stronger check, but the animation probably does start on contact. If the test fails there, I'll need to look at when the clip starts. The tests should pin down that each scene is still 0 at the start of its window and has reached the target scene 0.2 s later.